Starting a plain UART file download on a file that cannot be opened does not give the user a readable error. This happens when another program holds the file locked, or when the file has been moved or deleted since it was chosen. Problems during the transfer already show a "传输文件失败" box, but a failure to open the file at the start is not reported that way. I want an open failure reported in the same style: an error box captioned "错误" that says the file could not be opened and gives the reason. The application should stay usable afterwards.

DownLoadFileByUart sets isRun and then opens this.fileName with a FileStream inside a using block. The size header and the transfer loop after that are guarded by two nested try/catch blocks, each showing "传输文件失败..." with the exception message. Those guards only start inside the using body, after the stream exists. The FileStream constructor itself runs outside any try. So a locked, missing or unreadable file throws straight out of the method. This method probably runs off the UI thread, since it uses this.Invoke to touch progressBar1 and lbInformation. If so, the exception most likely goes unhandled and can take the whole application down, instead of telling the user what went wrong.

Moving the open into the existing try blocks is awkward. Those blocks sit inside the using, and everything before them depends on fs: data_length comes from fs.Length, and the progress bar maximum is set from it. A File.Exists check beforehand would not help either. It misses a file that exists but is locked by another process, and the file can still change between the check and the open. The simplest fix is an outer try around the whole using block, with its own catch. That catch shows "打开文件失败..." plus err.Message under the same "错误" caption and OK button. The user can then tell an open failure apart from a transfer failure.

Inside, I keep the body as it is: the size header, the 4096-byte read loop, the checksum sum over each sent array, the final two checksum bytes, the inner catches, and closing ms at the end of the using. Only the nesting changes. One side effect I accept: the outer catch also sees anything thrown before the inner try but after the open. That includes fs.Length and the Invoke that sets progressBar1.Maximum, so those failures will now be labelled as open failures. That is still better than an unhandled exception, and such failures are rare.

After the outer catch, control falls through to the existing tail that begins with "if(this.isRun)". isRun is still true at that point after an open failure, so whatever the tail does on a normal finish also runs here. I need to check that tail to make sure it behaves sensibly when nothing was sent and the progress bar was never set up.

The same push toward error boxes instead of escaping exceptions is happening elsewhere. The send panel wraps StringToHex and sut.Send in try/catch with a "错误" box, and hex auto-send stops its timer and unchecks cbAutoSend on bad input. The terminal form now shows a box when a typed key cannot be written. This method should match that style, with caption "错误" and an OK button.

The test should reach this path through the real UI. It unchecks cbXmodem and cbAccessional so the plain UART path is used. It then holds the file open with FileShare.None and clicks bnDownload. Inside a modal handler, it asserts that a box captioned "错误" appears and closes it. Because the box is raised from the download method, the test must wait for it rather than expect it synchronously. Afterwards, releasing the lock and downloading again should work, which shows that the form survived the failure.